The game scripts need to build in the new test host alongside the number-game tests. This one does not compile there: its bare Random calls are ambiguous, and its `other` field has a type that no longer fits. Gameplay must stay exactly the same.

goblingy picks `randy` with Random.Range(0,10) in Awake and again in play. Because the integer form excludes 10, randy runs from 0 to 9, and `randy <= 5` sends six of those values left and four right. The trouble is the bare name Random. Once System is in scope next to UnityEngine, the compiler cannot tell System.Random from UnityEngine.Random. I still need to check the using lines here. I could drop the System import or add a file-level alias, but spelling out UnityEngine.Random at each call is the narrowest fix. It is also what genstarz gets, so the files stay consistent. I will update the comment to match, and the range and the 0 to 9 reasoning stay the same.

The `other` field is declared as blingycol, but it should be an `ap`. I probably need to confirm that nothing in goblingy calls a blingycol-only member on it, and that any scene or prefab reference to it still resolves. A useful check is that the whole script set compiles under the host. A test of play could also pin that randy stays within 0 to 9 and that values up to 5 go left.